Setting the serial number or the course version can silently wipe the rest of a flash sector. Both operations read the whole sector, patch in the new value and write it back. If the read fails, for example because the board's replies never arrive, the write still goes ahead with a mostly empty buffer, and the other settings in that sector are lost. The window may still report success. A failed read should leave the flash untouched and should not show "Done". The serial number should also be copied by its encoded length.

Right now both the serial-number writer and the course-version writer call ReadSector and ignore its boolean result. They then copy the new value into the buffer and call WriteSector on the same sector-aligned address. ReadSector reports failure through that return value, so when the device does not answer the buffer keeps whatever it started with. For the serial number that is a freshly allocated 4096-byte array, and the course path probably starts the same way. That content is written back over every other setting in the sector. That is the cause.

I check the return value and throw an IOException before WriteSector can run, with a message saying that nothing was written. I could return early, or return a bool of my own. But these methods return nothing today, and a quiet return would let the caller report success anyway. An exception makes the caller's failure path handle it. I still need to confirm that the button handlers catch it and put something other than "Done" into the status text, rather than letting it escape the UI. While I am in the serial-number method, I also fix the Array.Copy length. It uses serialNumber.Length, a character count, but the source is the Encoding.Default byte array, and the two can differ. I use GetByteCount instead. Anything longer than 20 encoded bytes still throws, and I update the comment to say bytes.

The tests should cover both buttons. After a successful write, swap the board's Receiver for one that drops every reply, click the button again, and assert two things: the sector at the settings address or COURSE_START is byte-for-byte the earlier expected content, and the status text is not "Done".